In this view model, the actions run on the UI thread during the invoice and declaration loads have names that say nothing about what they do. Examples are vYMK9nLKGN, kTgKT5mEw7, kxtKUjWnye, gPGKwteN7x, V8nKNcNyDo, Bd9KYPSXOB and mybK7axsYW. Anyone reading the load flow has to open each one to learn whether it shows the waiting indicator, hides it, merges rows or selects a row. These callbacks should have names that describe what they do. Load behaviour, ordering and error handling must stay exactly as they are now.

The load path hands several small actions to the UI thread. Before the background task starts, one action is queued with BeginInvoke(...).Wait(), followed by a Thread.Sleep(80). The query method queues a second action the same way and then, depending on GuidanceOfInvoiceViewModel.instance, calls LoadDeclarationData or the Fpzz variant. If an exception occurs, the error is logged and a third action is invoked. The comment says this keeps the screen from staying in its loading state. Each of LoadDeclarationData and LoadFpzzData invokes one action before querying, again with an 80 ms sleep, and another after the rows are refreshed, just before selections are restored. None of these action names tells a reader any of this.

I'll give them names that match their role. The names are probably CallShowWaitImg, CallShowWaitImgAgain and CallHideWaitImg for the indicator, CallMergeDkfpRows and CallMergeDkfpRowsAgain before each query, and CallSelectFirstItem and CallSelectFirstItemAgain after the refresh. I'm keeping the paired "Again" methods separate instead of folding each pair into one method. Merging them would mean confirming that their bodies really are identical, and that is a behaviour question rather than a naming one. The same kind of cleanup is happening in sibling parts of the view model: CallIfChecked, ExportFolder, ExportRows, DialogWindow, IsWorkerBusy and similar. I want these names to fit that style.

A rename only works if every reference moves with it. The method definitions themselves still need a look, wherever they live in this class or a partial of it. So does any other caller, so that nothing still points at an old name. Because these are passed as method groups to new Action(...), the compiler will catch any missed reference. I'm not touching the call shape: BeginInvoke followed by Wait, Invoke, the sleeps, and the order of calls all stay the same.

A test should confirm that the load sequence is unchanged. The waiting indicator should appear before the background query starts. The pre-query step should still run before QueryDeclarationExecute and QueryDeclarationExecuteFpzz. The first item should still be selected before earlier selections in SelectedDC are restored. A forced exception inside the query should still log the error and run the action that hides the indicator, leaving the UI usable.